Comments in the PlantUML exporter still carry release numbers, issue numbers and internal tracking codes such as "Release 0.2.1", "issue #26" and "IO-70.7". These go stale quickly and mean nothing to readers outside the tracker. The comments should describe only what the code does, so the source stays readable and does not date itself.

In the exporter, the comment above the legend note block opens with "Release 0.2.1 — … (issue #26)". The tuning badge comment carries "(Release 0.2.2, issue #31/#32)". The XML summary on AddNote starts with "IO-70.7:". The text after those tags already explains what each block does: the custom bottom legend note with lines escaped through EscapeLabel, the 🔴 badge with its short label added to the stereotype, and the PK/FK side-note row. So I only need to strip the prefixes and keep the descriptive wording. I am not rewriting the comments or translating them from Italian, because that would widen the change for no gain. Behaviour stays exactly the same, since only comments and one doc summary change, so no test is needed beyond the existing suite still passing. Other files probably carry similar tags and need a look too, and a project-wide search for "Release 0.", "issue #" and "IO-" patterns should catch them.